The log writer's debug and error entry points have names that say nothing about what they do. This makes logging calls across the app hard to read and easy to mix up. Callers should name the severity they log at, so the log level of each call is clear at a glance.

Right now every debug-level call goes through LogWriter.IidParameterIndexAltDirectorySeparatorChar. In this file that covers the empty entry logged after dOlections is cleared and WriteLog, which appends the hotkey text from HotkeyText.MultitargetingHelpersFDisplayBind. Elsewhere, error-level output goes through KeyContainerPermissionAttributegetSecurityZone. These names are unclear, and reading a call site tells you nothing about severity. I'm renaming the methods on LogWriter to LogDebug and LogError. The other option is thin wrapper methods, but that would leave two names for the same thing, so I'd rather rename outright and update every caller.

The signature stays the same: message, a string that is usually null, a nullable int, and a trailing string. Only the name changes, so argument order and the null arguments stay as they are. Many other files call these methods, so each call site has to move over at the same time, and any callers beyond the ones I update still need a check. A build that compiles cleanly is the main test. A small check that LogDebug writes the same entry it did before would pin down the behaviour.